In the Centro parts list, the unsaved-changes prompt that protects the current selection is wired through more than one handler. Two older `HandleMouseDown` overloads sit beside the newer per-part preview-mouse-down handler. One of them handles key events despite its name. I want a single clear route for that prompt, so a selection change asks about unsaved edits exactly once and the handlers are easy to follow.

Today this view model has two public async void overloads named `HandleMouseDown`. The one taking `MouseEventArgs` awaits `CheckUnsavedAsync` and marks the click handled when the user cancels, so the selection stays put. The one taking `KeyEventArgs` does the same, but only for `Key.Apps`. Both are fire-and-forget async void, so `Handled` is set after an await. That is probably too late to stop routing in many cases anyway. `HandlePreviewMouseDownEvent(ResourceItemViewModel, MouseEventArgs)` already covers the mouse case per part and runs earlier in the tunnelling phase. If both are attached, a click could run the check twice. I am removing both overloads rather than renaming the key one, because the preview handler is the one I want to keep as the single entry point.

The view markup probably still attaches these methods by name, for example through message binding on the ListBoxItem or ListView. Those references need a look and must go, or the binding will fail to resolve at runtime. The Apps-key path is the edge case. After this, pressing the context-menu key no longer goes through this guard, so I need to confirm that keyboard-opened menus cannot change the selection without the prompt. A test should pin down three things: clicking another part with unsaved changes prompts once, cancelling keeps the original selection, and confirming moves to the clicked part.